The levels bot test only covers listing the server's levels in groups of hundreds of ids and opening one level by tapping it. Batch Play has no coverage: nothing checks that it actually plays a level or that it leaves its statistics behind. The test should list the server's levels as before, then start Batch Play with its default range (the first level, one try), let the run finish, and confirm that the batch statistics for that level appear in the working folder with the expected line. This keeps the batch feature from breaking unnoticed.

The current test serves one record with id 250, level 3, tier 1 and guid g1, waits for the item "[250-3-1-g1]" to be listed, and checks that its group header reads "200 - 300". It then taps the item, waits for bot.GameScreen to initialize, checks that cell (3, 0) holds ItemMarble4, and closes the screen. I keep the listing part and replace the single play with a Batch Play run. The range fields are never put on screen, so they stay at their defaults of the first level and one try, and the test does not need to touch them.

Batch Play opens its game screen while the bot dialog is hidden, and the screen is built with an extra argument to its constructor. bot.GameScreen is probably not the right handle for that path, so I find the screen through Dialog.VisibleDialogs.OfType<GameScreen>() and check the same marble cell there. I call Toolbox.InitializeTesting() before opening the dialog so the run starts from a known test state. Because the level is used as the last available city's first level, its tutorials probably pop up and block play. So the wait loop taps BtnX on any open TutorialDialog on top, as a tester would, until Match.Testing.Bot.BatchRunning goes false. I allow 30 seconds for this, since a whole played level takes longer than the 10 seconds used for listing.

For the output, I look for files matching "*batch_stats.txt" in the current folder. I keep only those written since a timestamp taken one second before the tap, which covers coarse file times and ignores old leftovers, and I require exactly one. The test pins the start of the content: the level's bracketed identity, win and fail each 0 or 1, total 1, and then "winrate: ". The outcome of the play can vary, so I don't fix the winrate value. Afterwards I delete the file so that it does not pollute later runs, and I close the bot.